Saving changes to an existing tidal diamond does not work: the UPDATE statement comes out malformed and the database rejects it. Tidal streams have the same problem. Editing and saving an existing record should persist its description, standard port and position.

When _id marks an existing record, the save path builds an UPDATE for TidalDiamond by concatenating the values. After the Longitude value produced by Sql.SQLNumber, the next literal starts directly with "WHERE", with no space. The statement ends up as "Longitude = <number>WHERE Id = ...". The database parses this as a bad token, or the query fails outright. The INSERT branch is not involved, and new records probably save fine. That would explain why only edits break.

The fix is one leading space in the WHERE fragment. I'm not rewriting the statement to bind all values as parameters, like Description already is, because that would be a larger change than this bug needs. The same missing space exists in the TidalStream UPDATE after RateNp, so I'm fixing that too. Other entity classes that build SQL the same way probably need a look. A test should load an existing diamond, change its position, save it, reload it and check the new values.